Syncing from the menu should start right away, even when other sync work is already queued. It should show a "syncing" progress dialog while it runs and tell the user when there is no network. Today the only entry point is the background sync, which quietly does nothing unless the sync queue is empty. That is wrong for a sync the user asked for.

The parameterless DoSyncTrans is built for background use. It checks SyncManager.SyncQueueCount and only goes ahead when the count is below 1, so another sync is never stacked on top. A menu tap that lands while the queue is busy is therefore silently ignored. There is also a two-argument DoSyncTrans overload, which I call with true and 0. I take this to mean the immediate, user-facing path that skips the queue check and reports a missing network, but I should confirm what those arguments control before relying on them. I'll add a small overload taking a showProgressBar flag. When the flag is set, it wraps that call in ShowProcessingDialog(TextResources.sync_progress, true) and then false. The background path stays unchanged. The await isn't guarded, so I should check whether the inner call can throw. If it can, the dialog would stay on screen.

Separately, the completion report at the end of the check-for-sync-and-load path calls progressReporter.Report directly. progressReporter is probably a Progress<SyncProgress>, whose Report is only reachable through the interface. I'll cast it to IProgress<SyncProgress>, keep the null check, and leave IsCheckForSyncAndLoadRunning being reset afterwards. Tests should cover four things: the menu sync runs when the queue count is non-zero, the dialog is shown and then hidden, nothing is shown when showProgressBar is false, and a final SyncProgress still reaches the reporter.